Error reports sent through the application's error handler are labelled with the current company name followed by a fixed "603". That number is typed by hand into every catch block, in the gift-cheque screens and across the till, depot, clients, sales, stats and tools forms. When the software moves to a new update, every report still says 603, so we cannot tell which version a user was running when something failed. Each error report should carry the application's real current update number, and that number should stay correct from one release to the next without anyone editing each form.

Every catch block in this gift-cheque code does the same thing. It passes the exception text to ClassErreur.Erreur, and the second argument is Class_societe._nom_courant, a space, and the literal "603". Elsewhere in the project the same call appears, sometimes with "603" as a string and sometimes with 603 as an integer. Either way, concatenation gives the same text: company name, space, 603. The tag is meant to say which update of the software produced the error. Because it is hardcoded in dozens of places, it goes stale the moment a new release ships unless someone hunts down every occurrence.

The cause is duplication. The version number has no single home that these handlers read from. So I want every handler to read one shared value, Program.maj ("maj" presumably for mise à jour). Bumping the release then means changing one place. I still need to confirm that maj is defined on Program, holds the current update number, and is set before any form can throw. If it were null, the concatenation would quietly drop the number and leave a trailing space. That would not crash, but it would hide the version again.

I considered letting ClassErreur.Erreur append the version itself and dropping the second part of the argument at each call. That is tidier in principle. But it changes what the method's second parameter means, and it would affect callers I have not reviewed that may pass something other than a company-and-version label. Keeping the call shape the same and only replacing the literal is mechanical, easy to review, and leaves the report format unchanged: company name, a space, then the number. A per-file constant would only move the duplication around, so that is not worth doing.

The scope goes beyond this file. The same literal sits in the catch blocks of many forms across caisse, caisse.menu, caisse.mvts, caisse.stats, caisse.outils, caisse.ventes, depot, clients, divers and the root namespace, and they all get the same replacement. I will search the whole solution for both spellings, the quoted "603" and the bare 603, next to ClassErreur.Erreur, so that none is missed. I also need to make sure no unrelated use of 603, such as a port, a code or a size, gets swept up by mistake. Some handlers name the exception error and others ex. That does not matter, since only the second argument changes. The type of Program.maj does not affect compilation either, because string concatenation accepts any type. What matters is that its text form is the bare number, so reports stay in the format whoever reads them expects.

For testing, I would force an exception inside one of these handlers and check the label that reaches ClassErreur.Erreur. It should be exactly the current company name, one space, and the same value as Program.maj. Changing Program.maj should change the reported label with no other edit. A solution-wide check that no ClassErreur.Erreur call still carries a hardcoded 603 would keep the problem from coming back.